In the page's load handler, the helper object built from MeltaRoMD5 sits in a local variable named MD5, all in capitals. That reads like a type name and clashes with the camelCase locals around it. It should follow the same local naming style, and the page's behaviour must not change.

Right now Page_Load creates a MeltaRoMD5 instance, stores it in a local called MD5, and calls MD5Encrypt on it to build serverMd5Info. That value is then compared with the lowercased query value. Every other local nearby (name, md5Info, serverMd5Info, DB aside) uses lower camelCase. An all-caps local looks like a static call on a type. If System.Security.Cryptography is ever imported here, a reader would probably find it confusing next to that framework type. I'll rename it to md5, which matches md5Info and serverMd5Info. A longer name such as hasher would fit those neighbours less well.

The variable is local to this if block. As far as the method goes, its only uses are the declaration and the single MD5Encrypt call, so the rename touches those two spots and nothing outside the method. The arguments, the Length-based second parameter and the ToLower calls stay exactly as they are. Successful compilation is the main check. Beyond that, a test should confirm that the same name and Md5Info query values lead to the same branch as before.